The data-access methods for movement types (ttipo_movimiento_guia) report success even when the stored procedure changes no rows. The transaction is rolled back in that case, yet the method still returns true, so callers believe a record was saved or changed when nothing happened. The boolean result should be false whenever no row was affected, the same as when an exception occurs, so callers can react correctly.

Each of the three transactional methods in this class, starting with setInsertarttipo_movimiento_guia, follows the same pattern. It runs the procedure and takes the result into Resultado. If Resultado is greater than zero, it increments CoincidenciaQueryExecuted. It then commits when that counter equals 1 and rolls back otherwise. After the if/else, it returns true no matter which branch ran. A no-op execution therefore looks identical to success, and the insert's XML doc comment even describes this behaviour. The cause is simply that the rollback branch does not leave the method early.

The smallest consistent fix is to return false right after tran.Rollback() in each of the three places. The commit path then falls through to the existing return true. I could restructure this into a single return on the counter, but matching the existing style keeps the three methods uniform and touches nothing else. The catch blocks already handle the exception path. The doc comment on the insert method needs to say that false means an exception or zero affected rows. pIntRowsAfect stays at 0 as documented. Callers that ignored the return value are unaffected, but any that relied on true after a no-op probably need a look. A test should confirm that a procedure affecting zero rows yields false with nothing persisted, and that a one-row result commits and returns true.